This parts component no longer compiles against the current framework. The name `NodeCollector` is ambiguous here, and the `Delete` member it checks on the framework's `Action` type no longer matches what the framework offers for deleting a part. Nearby window and wizard code has the same ambiguity. I want the component to build again. The hide button, the show/hide menu item and their separator must still appear only when deleting a part is allowed.

Right now the context-menu setup sets `m_HideButton`, `m_ShowHideToggleMenuItem` and `toolStripSeparator2` to visible when three things hold: manipulation mode is allowed, `availableActionsForPart` contains `RallaLia.PKM.Framework.ObjectManagement.Action.Delete`, and `KnowledgeObjectContext.IsInNormalView` is true. That result is also OR-ed into `shouldShowContextMenu`. The part-delete action the framework exposes is now `actionDeletePart`. The reason for that unusual member name is unclear, but that is the member I have to compare against, so I keep the fully qualified reference and only change the member. The rest of the condition stays as it is.

For `NodeCollector`, I add a using alias that points at `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector`. This is more robust than relying on import order. I also drop the `RallaLia.PKM.ApplicationManagement` import, which is probably unused here and is probably where the clash comes from. I still need to check that nothing else in the file depends on that namespace. The other files that use `NodeCollector` get the same alias. A test should confirm that the hide controls show only when `actionDeletePart` is among the available actions and the context is in normal view, and stay hidden when either condition is missing.